The countdown timer script decides when time is up and clamps the displayed remaining time using negated comparisons (a "not at least zero" check and a "less-or-equal is false" check). These are hard to read and review. They should read as plain comparisons, with the timer behaving exactly as it does now.

In gerisayım, two checks test the same value, 150 + startTime - Time.time. The time-up branch runs when that value is not at least zero. That branch starts Wait on the first call and runs Wait only up to its wait on later calls. The display clamp takes the value only when "value <= 0" is false; otherwise remaining stays 0, so the clock stops at 00:00. For ordinary floats, "not >= 0" is the same as "< 0", and "(<= 0) == false" is the same as "> 0". So I can write them directly. The only case where they differ is NaN. Time.time and startTime should be ordinary finite values, so I don't expect that case to arise.

At exactly zero, both forms leave the time-up branch alone and keep remaining at 0. I could compute the expression once into a local, but I'm keeping this to a readability fix. The `== false` check on active in jantmenu gets the same cleanup. Tests should cover remaining values above, at, and below zero. Wait should start only once. The display should read 00:00 at zero and 01:15 for 75.4 seconds.